The task-visit logic still keys on the old status TaskStatus.InService. The other modules are moving to the consolidated status set (InWork, Completed, OnHold). This file needs to follow. Otherwise visits are no longer opened or reset when a task enters the working state, and visit tracking silently breaks.

Right now this code handles a task entering TaskStatus.InService in two places. In the early branch it finds the visit whose TaskWorkId equals fakeTaskVisitId, sets its EnterField to DateTime.Now, and returns. Further down, it adds a new visit only when every existing visit already has LeaveField set. The status model is being consolidated elsewhere: transitions and report checks now use InWork and Completed, and the SAR view model treats InWork as the working state. With that, a destination status equal to the old InService value probably never occurs, so neither branch fires.

The fix is to compare against TaskStatus.InWork in both places and leave the visit logic as it is. I keep the comments' meaning as they are, though they still say InService and could be reworded. A test should check two things. Moving to InWork with an open local visit should reset its times. Moving to InWork when every visit has LeaveField set should add a new visit.